The version string "0.11.1", the dump file names, the plugin GUID and similar identifiers are hardcoded as literals in many places. Examples are the internal data defaults, the gear and mesh dump files, the settings info page and the data folder path. Every release or rename means hunting down each copy, and a missed copy silently writes stale or mismatched values. These values should come from one authoritative source.

Right now InternalData defaults Version to the literal "0.11.1". It defaults GearDumpFile and MeshDumpFile to the literals "internal_data_gear_dump.json" and "internal_data_mesh_dump.json". The factory is already inconsistent: it sets MeshDumpFile from MeshDump.FileName but still writes GearDumpFile as a literal. The same version literal is repeated in GearDumpFile, MeshDumpFile and the settings text. The GUID string appears in ModData and Loc, and the "__vanilla__" key is spread across the dump ref classes. I'll point everything at the existing named sources: Plugin.VERSION, Plugin.GUID, GearDump.FileName, MeshDump.FileName and ModData.VanillaRundownKey. Where no constant exists yet, I'll introduce one in its owning class rather than a new shared constants file, and I'll check that GearDump actually exposes FileName.

The referenced values have to be identical to today's literals. Otherwise the data folder path under ApplicationData moves, and existing JSON with "__vanilla__" stops matching. Property initializers can read static members, so this works, but the constants must be compile-time or already initialized. A test should confirm that a freshly created InternalData serializes the same version and file names as before. The SetContentItems spacing should also use Layout.ItemPadding, as long as that value is still 5.